In the VSRule target check, isAvailableTarget stores whether the current player owns the solids (balls 1–7) in a local called `flag`. The name says nothing about what it means, so every reader has to work out the ownership logic again. Please give it a name that states its meaning and keep the comments in step. Game behaviour must not change.

Inside isAvailableTarget, after the break and once groups are assigned, `flag` is set from campstate and currentPlayer. With CAMP_STATE_SOLIDE_COLOR it is true for player 0, and with CAMP_STATE_STRIP_COLOR it is true for player 1. It then drives two decisions. For the 8 ball it picks the start of the player's group, 1 or 9, and checks seven balls from there for any still available. For other ids it limits legal targets to 1–7 when it is true. All of that is ownership of the solids, so I'm renaming the local to ownsSolids and updating the comments that mention it. I'm not reworking the branches or pulling the logic into a helper, because this is a naming task and keeping the control flow identical keeps the review trivial.

It is a method-local, so nothing outside this method refers to it. The comment example ("campstate 3 and currentPlayer 1") should still be checked against the actual constant values, but that is separate from the rename. A test should confirm behaviour is unchanged. A solids owner may target only 1–7, a stripes owner may not, and the 8 becomes legal only once all seven of the player's own balls are off the table.